Loading a save whose player data has no defence belt or attack belt, or has them as null, currently crashes with a null reference. Loading should succeed, with the missing belt left unset instead of aborting the whole load, so older or partial saves still open.

In PlayerContext's fast-load switch, the "DefenceBelt" and "AttackBelt" cases deserialize a BeltInventory and then set its IsAcceptedItem predicate straight away. The predicate limits the defence belt to ItemGroup.Equipment and the attack belt to ItemGroup.Ammunition. When the serializer returns null for either element, probably because the save stored a null there, the assignment throws and the load fails. The predicate is only needed when an inventory actually exists, so I guard each assignment with a null check and leave the null belt field as is.

I am not creating an empty BeltInventory as a fallback here. That would hide whether the save really had a belt, and other code may need to handle a null belt anyway. That code still needs a look. A test should load player data with a null DefenceBelt and a null AttackBelt and check that it does not throw. It should also load non-null belts and check that each still accepts only its item group.